The ISO Update Binary command for DESFire EV2 cannot write more than 255 bytes. The number of bytes to write is held in a single byte. When the user enters more hex data than that, for example with extended-length APDUs enabled, the count silently wraps around, and the card gets a wrong length for the data sent. The length should keep its full value so that extended-length updates report the real size of the data. Short updates should go on working as before.

Right now the handler parses ISOBinaryFileLength with StringToByte, and BytestoWrite is typed as a byte. When ISOCommandBinaryData is present, the handler overwrites the count with half the string length cast to byte. Its own comment says this wraps for data longer than 255 bytes. The value then goes into ArgumentMap as "BytestoWrite" tagged typeof(byte). The handler also has an ExtendedLenAPDU option (Option1), and extended-length APDUs exist to carry more than 255 bytes. So the byte-sized count defeats that option.

I'll widen the count to uint. It gets parsed with StringToUInt, it is cast to uint when derived from the data length, and it is registered with typeof(uint). I'll update the comment so it no longer promises wraparound. I'm keeping a single uint instead of splitting short and extended paths here, because the length only needs to be carried faithfully, and the provider side decides how to encode it. Offset and sFID remain bytes. The odd-length truncation from the integer division remains.

The main risk is the other end. ExecuteDESFireCommand("EV2ISOUpdateBinary") probably unpacks "BytestoWrite" with a type that expects a byte, so that consumer needs a look and may need to accept uint. I also need to confirm that StringToUInt accepts the same ZeroXPrefix input as StringToByte. A test should check that 300 bytes of data give BytestoWrite = 300 rather than 44. It should also check that a short payload still yields the same count as before.